Our SQLite data-access queries build their trailing clauses in the wrong sequence. When a caller passes both sort and group criteria, ORDER BY comes before GROUP BY, which SQLite rejects. Callers need to combine sorting and grouping and get a valid query back.

In both query builders in this file, the caller's filters go in through Basic.SqlWhereHelper.AppendWhere. Then AppendSort runs, then AppendGroup. So whenever aSorts and aGroups are both non-empty, the text reads "... ORDER BY ... GROUP BY ...", and SQLite does not accept that. One of the builders wraps the inner plan query in parentheses, and the clauses are written before the closing ")", so the same wrong order appears inside that subquery. The fix is to call AppendGroup before AppendSort, which gives WHERE, GROUP BY, ORDER BY. Each helper probably adds nothing when its list is empty, so queries that only sort or only group should come out the same.

One other option is to forbid passing both, as a comment in one DAL says. Reordering is simpler and actually lets callers do it. The same pattern is copied across many DAL classes, so every one of them gets the same swap, and the comments that describe ORDER BY coming before GROUP BY have to be corrected too. A test should pass both sorts and groups and assert that the SQL text has GROUP BY before ORDER BY and that SQLite runs it, including the parenthesised variant.